Port numbers come out wrong when the program runs under Mono on Unix. Ports there are listed as paths like "/dev/ttyS3", and GetNumber throws on them instead of giving 3. It should pull the number out of both Windows-style names like "COM3" and Unix device paths.

Right now GetNumber deletes ASCII letters a–z, case-insensitively, and hands whatever is left to Convert.ToInt32. That works for "COM3". But a Unix name such as "/dev/ttyS3" still has its slashes after the letters are gone, so the conversion throws. Listing every punctuation mark to strip would be fragile. Keeping only the digits means any prefix or separator drops out. The IgnoreCase option does nothing once the pattern is a digit class, but leaving it in is harmless.

Edge cases: null or empty input still gives 0. Input with no digits, such as "COM", still throws, which the summary should say. Digits scattered through a name are joined together, so something like "ttyUSB0" gives 0, and a name with digits in more than one place would merge them. The doc comment needs to describe the new rule. Tests should cover "COM3", "com12", "/dev/ttyS3", null, empty, and a string with no digits.